The portable label button is too bare for the screens now built on it: the design cards, the section picker and the frame tool panel. They need to apply a shared style (font and colours) in one step, move or resize a button one coordinate at a time, and show a small icon at its left that follows the text colour. Subclasses also need a place to draw over the label. Without this, every caller has to rebuild whole frames and paint icons by hand.

Today LabelButtonUIViewEx draws its background with a flat fill of currentBackgroundColor, then its image or text, and calls onClick on a click while enabled. Its geometry is a single frame rectangle, so nudging one edge means building a new rectangle from the other three parts at every call site. Nothing lets a caller apply a style to the button in one call or attach an icon. The class is declared partial. I make it a single declaration so the new members sit with the rest of the button, and I do the same for PortableCellView. I still need to check whether any other partial part of either class exists elsewhere.

I add small pieces rather than a new subclass, since the callers create plain buttons. mixin applies an Action to the button. X, Y, Width and Height each rebuild frame with one part changed. Width and Height use new because the base probably already has members with those names, and that hiding needs a look. The Icon setter stores the image and sets Paint. Paint draws the icon tinted with TextColor, which is read when it draws. The icon is a square, min(frame.height, 16) on a side, placed 4 in from the left and centred vertically. A null icon still sets Paint, but the ?. means nothing is drawn. drawForegroundHandler is an empty virtual hook meant for after the image or text and before subviews. I need to confirm the draw pass actually calls it there.

A test should pin down that setting X leaves y, width and height untouched, and likewise for each of the others. It should also check that the icon side is capped at 16 and centred on short and tall buttons, that a null icon draws nothing, and that mixin hands the button itself to the style.